Navigation properties that lazily load a related record, such as CustomerCustomerFK, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or is missing. They should return null instead, so callers and serialization do not crash on dangling references.

Right now the getter for CustomerCustomerFK checks only that CustomerFK is not null and that _CustomerCustomerFK is not already cached. It then runs DTO.Customer_X with a "Select top 1 * From tbCustomer Where EntryID=" query and takes element [0] of the result. If the query returns no rows, for example because the customer was deleted or the key is stale, indexing the empty result throws. The null check on the key does not cover a missing row.

I'll replace the index with FirstOrDefault, which returns null for an empty result, and add a using for System.Linq. That probably relies on Customer_X returning an IEnumerable, which still needs a look. I prefer this to wrapping each getter in a Count check because it stays a single expression, and the same pattern appears in many model files that need the same fix. There is one edge case. A null result leaves _CustomerCustomerFK null, so the cache never fills and each access queries again. A test should set CustomerFK to a missing EntryID and assert the property returns null without throwing.